The metaclass base type used across the VCL wrappers carries the opaque name `e`, so signatures like ClassType, ClassParent and InheritsFrom read poorly and hide that they deal with class references. The base should carry a meaningful name everywhere it is referenced.

Right now the nested metaclass `hs` derives from `e`. ClassType and ClassParent return `e`, and InheritsFrom takes an `e` argument. All three just forward to TObjectHelper. The return attribute TAliasType(typeof(TClass)) already says these values are class references, so the type name `e` adds nothing and misleads readers. The same pattern repeats in ou, MetaTDockTree, gn, the TMetaclass nested types, MetaTThreadList, MetaEListError, MetaEStreamError and probably more. So this has to be a coordinated rename to `TMetaClass` across every file that refers to the base, including the fully qualified Elrevia.Delphi.System spellings.

I'm renaming rather than adding an alias. An alias would leave two names for one type, and these are public signatures, so callers would keep seeing the old one.

No behaviour changes; the bodies stay the same. I still need to check that the declaration of the base type itself is renamed, or every derived class breaks. The check is that the whole solution builds with no leftover `e` references. A quick test that InheritsFrom and ClassParent on `hs` still give the same answers would confirm nothing shifted.